Several helpers in Module1 still carry opaque short names such as aql and akn, which makes the array serialization code and the allocation paths hard to read and review. These helpers should have descriptive names that say what they do. Every call site in this file and in the related files and tests should agree on the new names, and behaviour must not change.

In this file, two array Serialize routines first read a count with ArchiveReadCount and resize, then call aql with the archive, the element pointer and the size. The two allocation routines check the element-count limit, multiply it out, and call akn whenever the byte count is at least 4096; otherwise they use @new for a nonzero size. The names say nothing, but what they do is clear: aql serializes a run of elements, and akn is the 32-byte aligned allocation helper. I am renaming them SerializeElements and AllocateAligned, which fits the existing SerializeElements overloads used elsewhere. This is a pure rename. The thresholds, the 1073741823 and 153391689 guards and the argument order all stay as they are.

The risk is overload resolution. SerializeElements already has overloads for CMarvelTaxyID* and MarvelClientType*, so aql's pointer types need to resolve cleanly. Other files also call akn and aql, and the tests reference old names such as aqf, so those need updating too. The tests should check that element serialization and large allocations behave exactly as before.